Several equipment and WMS repository methods store their query results in a variable called `departments`, even though they return spot-check tasks, inspection records, maintenance or repair orders, or equipment basics. In the spot-check repository, both the paged list query and the single-task lookup use this name. Someone reading the code is led to think department data is being loaded. The locals should be named for what they actually hold, and behaviour must not change.

In the spot-check repository, the paged list method builds `sql` from `sqlView` with the paging and company filters. It runs `SqlQueryAsync<GETSPOTCHECK>` into a local named `departments` and returns `departments.ToList()`. The detail method runs the head query by `FINTERID` into another `departments` list. It throws `O3AppException("当前单据信息未找到", 400)` when that list is empty. Otherwise it takes element 0, attaches the `dtBody` DataTable as `SubItem`, and returns it in a new list. The name probably came from copying a department query. It misleads, because nothing here is a department.

I'll rename `departments` to `spotTasks` in the list method and to `taskHeads` in the detail method. "Heads" fits because that row is the bill header and the body rows are attached afterwards. I'll make the same kind of rename in the sibling repositories: inspections, maintenance orders, repair orders and equipment basics. That keeps the naming consistent across the codebase. The rename is purely local. SQL text, escaping, the empty-result check and the error message all stay the same. I need to catch every use of the old name in each method, including the `[0]` access further down in the detail method, or it won't compile. No new tests are really needed. Existing tests on the list and detail paths, including the not-found 400 case, should pass unchanged.